When the device address box (textBox1) is empty while enabled, each write or read method shows Msg01 and sends nothing, but errorcount stays unchanged. Callers that judge the outcome by errorcount then treat the attempt as a success, although nothing reached the device. An empty address should count as one error in every such method. Separately, the move/parameter exchange clears the serial buffers just before reading the reply. A reply that has already arrived is thrown away and the read then times out. Replies already received should be read, not lost.

Every method here opens with the same guard. If textBox1 is empty and enabled, it shows Msg01 and skips the else branch that does the serial work. The comments and the summary on Set_TemperatureSetpoint say outright that this path leaves errorcount untouched. Set_TemperatureSetpoint does count an empty, enabled Setpoint_txt as an error, so the two empty-field cases are handled inconsistently. Code that checks errorcount == 0 after calling one of these methods will report success when nothing was sent.

The fix I want is to increment errorcount inside each empty-address guard, next to the Msg01 message. The other option is to have each caller check textBox1 before it calls in. That would spread the check across every call site. It would also still leave errorcount wrong for any caller that only looks at the count. Putting the increment in the guard keeps the counting rule the same as for Setpoint_txt: one error per attempt that was refused. I will apply it to every copy of the guard in this file and in the sibling files that use the same pattern. I will also rewrite the comments that currently say the empty case is not counted.

The second problem is in the exchange that writes move_commandMB and then reads the reply. After the write, and again after the OW branch skips its echo by reading until move_commandMB[7] comes back, the code calls DiscardOutBuffer and DiscardInBuffer and only then starts the fixed-length reads. There are 8 reads for the FC06 echo and 7 for the following loop. If the device answers quickly, the bytes are already in the input buffer when the discard runs, so they are lost. The read loop then waits for bytes that never come and hits the 3 s timeout. I will remove both discard pairs so the reads take whatever has arrived. I will update the comment above the 8-byte loop to say that nothing is discarded before it.

There are edge cases to keep in mind. A disabled, empty textBox1 still passes the guard, and that stays the same. The Setpoint_txt check also still applies only while the box is enabled. Without the discard, stray bytes left over from an earlier, aborted exchange could be read as part of this reply. That is probably rare, because each method reads fixed counts, but it is worth watching. With the counts kept as 8 and 7, a short reply still ends in a timeout rather than hanging forever.

Counting the empty address as an error matters only if callers start each operation from a known state. Otherwise an old count can fail an unrelated click. The related files reset errorcount before their own writes, or just before reporting a failed read, so a refused attempt is reported once and does not linger. Whether every other caller of these methods clears the count first still needs a look.

A test should pin down four things. First, with textBox1 empty and enabled, each method raises errorcount by exactly one, shows Msg01 and writes nothing to serialPort1. Second, with textBox1 empty but disabled, the method proceeds. Third, the existing Setpoint_txt behaviour is unchanged. Fourth, for the move exchange, a reply that is fully buffered before the read loop starts is read correctly rather than timing out.